The mesh-combining helpers are hard to read because their locals carry names like `lits`, `litsObjTmp`, `tmpList`, `sourcelist` and `tmp`, which say nothing about what they hold. Worse, the public `combineObjectsComplex` has a flag named `deactivateFilter`, but the value is simply forwarded to `combineObjects`, where that argument position most likely controls colliders, so callers are misled. I want the names to describe their contents, and the public flag to say what it actually toggles, without changing any combining behaviour.

In this class, several methods build temporary lists and meshes under throwaway names. In the multi-material filtering loop at the top, `litsObjTmp` is a list copy of `sourceObjects` that exists only so one element can be removed. In the collider-combining code, `lits` collects objects for the current batch until `totalVertexCount` reaches 65000; then it is pushed into `sourceObjectsCollider` and replaced with a fresh list. `combineObjectsComplex` fills `tmpList` with objects that have a `MeshRenderer`, either as they are or split by `splitSubmeshes`. `splitSubmeshes` itself collects the per-submesh GameObjects in `sourcelist` and holds each extracted mesh in `tmp`. None of these names says what the value is. `lits` is especially confusing next to the comments that already call it a batch.

The more serious problem is the `deactivateFilter` parameter of `combineObjectsComplex`. The method does nothing with it except pass it to `combineObjects` as the sixth argument. My understanding is that this position in `combineObjects` governs the collider, so a caller reading this signature would expect the MeshFilter to be affected. I still need to check the `combineObjects` signature to confirm the name there before settling on `deactivateCollider`, so the two signatures match.

I plan to rename only, with no change to logic. `litsObjTmp` becomes `objectList`, `lits` becomes `batch`, `tmpList` becomes `meshObjects`, `sourcelist` becomes `submeshObjects`, `tmp` becomes `submesh`, and the parameter becomes `deactivateCollider`. I considered extracting the repeated `GetComponent<MeshRenderer>()` and `GetComponent<MeshCollider>()` calls into locals while I am here, and restructuring the list-copy-and-remove pattern. Both would mix behavioural risk into what should be a reviewable, mechanical change, so I am leaving them for separate work.

Every rename except the parameter is local to its method, so nothing outside can observe it. The parameter is different because in C# the parameter name is part of the source-level API: any caller using a named argument such as `deactivateFilter: true` will stop compiling. Positional callers are unaffected because the position and type stay the same. I still need to search the project for named-argument uses of `combineObjectsComplex`. A compile error is actually the helpful outcome here, since such a caller was probably reading the old name with the wrong meaning.

Edge cases worth keeping in mind are all unchanged by a rename, but I should confirm I have not disturbed them. The collider batching still closes a batch before adding the mesh that pushes the count to 65000, and still appends a final batch even when it is empty, so an empty collider object is still produced. The filtering loop's removal still relies on iterating in a direction where removal does not shift indices still to be visited. `splitSubmeshes` still returns an empty array when there is no `MeshFilter` and still destroys the source after splitting. I need to make sure each renamed identifier is replaced at every use inside its method, especially `batch` in its five places and `submesh` when it is assigned to the new `MeshFilter`.

For testing, the key property is that the output does not change. First, a multi-material object passed through `combineObjectsComplex` should still produce one submesh object per submesh and combine the same way. Second, a set of collider meshes whose total vertex count crosses 65000 should still split into the same batches, and an empty collider input should still yield one empty collider object. Third, the sixth argument to `combineObjectsComplex` should still reach `combineObjects` and toggle the same behaviour as before. Finally, the whole project needs to compile, which catches any named-argument callers.